Saving the time decimal places (the Tb_TPG_TimeDecPlaces box, range 0 to 2) overwrites all of register 55. That wipes the step-minutes value held in the register's high byte. Entering the decimal places should change only that setting and leave the step minutes as they are.

Right now the Return handler checks that the text is between 0 and 2. It converts the text with Convert.ToInt64 and casts the result to short. It then calls SetValue(value, 55), which writes the full 16-bit register. Since the value is at most 2, the high byte always goes out as zero. The step-minutes handlers store their value in that high byte, so the two fields fight over one register. Whichever is written last wins, and the step minutes are lost.

The fix is to write through SetMaskValue with a 0x00FF mask, so only the low byte is replaced. I am not packing the step minutes back in by hand, because the mask approach is already used for the byte-packed fields. The same SetValue(…, 55) call for this box appears in many form variants and in Leave handlers too. All of them need the same swap, and their comments must stop saying the whole register is written. Rounding, the range check, the lock and the lastvalue handling stay as they are. A test should seed register 55 with nonzero step minutes in the high byte, enter 1 or 2, and assert that the high byte is unchanged while the low byte holds the new value.